When settings are applied, no progress window ever appears, so the user gets no feedback while the task runs. Also, the printer list in the main window never picks up printers added or removed in Windows after the app starts. Both should work.

In the subscription that handles applying settings, the view builds a ProgressView with the task and the two localized strings, and sets its Owner to this window. It then does nothing else, so the window is never shown. I'll call ShowDialog rather than Show. A modal window owned by the main window stops the user from changing settings or starting another apply while the task runs. ShowDialog blocks that callback until the dialog closes, so I still need to check that ProgressView closes itself when the task ends, including when it fails.

For the printer list, the simplest trigger is the combo box opening. A Printers_DropDownOpened handler calls ViewModel.UpdatePrinterList, so the list is current exactly when the user looks at it. That avoids polling or a separate refresh button. The handler still has to be wired to DropDownOpened on the printers ComboBox in the XAML. I also need to check that UpdatePrinterList probably keeps the current selection when the chosen printer is still installed, and handles the case where it has been removed. A test should check two things: adding a printer in Windows and then opening the dropdown shows it, and applying settings brings up the modal progress window, which closes when the task finishes.